Every IIS configuration write waits a hard-coded 100 ms after committing changes, and this delay is repeated throughout the modules. That slows bulk operations and tests, and the value cannot be tuned per environment. The post-commit pause should be configurable from one place and apply consistently to all modules.

In ApplicationSettings, the add, edit and remove paths each call serverManager.CommitChanges() and then Thread.Sleep(100). The same literal 100 follows CommitChanges in MachineKey, NETTrustLevels, HTTPRedirect, NETGlobalization, NETCompilation, ConnectionStringsModule, Authorization, MIMETypes, DefaultDocument, ErrorPages and NETErrorPages. The wait probably exists to give IIS time to pick up the written configuration, but since it is a scattered magic number, nobody can shorten it for tests or lengthen it on a slow server without editing every call site.

I could pull it into a constant on IISModule. I would rather expose a single settable value on ManagedIIS, ThreadSleepMs, because callers and tests can change it at runtime. Every call site then reads ManagedIIS.ThreadSleepMs. Its default should stay 100 so current behaviour doesn't change. Setting it to 0 should work, since Thread.Sleep(0) simply yields. A negative value other than -1 makes Thread.Sleep throw, so the setter probably needs a guard. A test should confirm that the default is 100 and that changing the value affects every module.